The sheet picker list no longer builds against the current SimpleUi list library. Its list-config call and some using directives are out of date. It should compile again and still honour the multi-select, create and delete settings the screen already exposes, so sheets can be picked as before.

Right now `createUi` builds a `CrudListFactory.CrudListConfig` using the named arguments `allowMultiSelect`, `isCreateAllowed` and `isDeleteAllowed`. The config's main constructor now takes `allowCreate` and `allowDelete` and assigns them straight to its fields. There is also an all-optional constructor for older callers that still accepts `isCreateAllowed`. But it routes multi-select through a nullable and carries file-browser flags (`mayBrowse`, `mayCreateNewFolder`, `mayCreateNewFile`) that mean nothing for a sheet list. I would rather call the main constructor with the new names, as the other list screen in this area is doing, than lean on the legacy overload. That also avoids any overload ambiguity.

The `HoloCaptureUnity` and `RenraVo.SimpleUi.Util.Ext` usings are probably unused or no longer exist, so I drop them. I still need to confirm that `aEx_addChild` resolves through the remaining namespaces. A test should check that the three flags reach the config unchanged. With create and delete off, the buttons must be hidden, and multi-select must follow `allowMultiSelect`.